The push-report proxy methods MobilePushDelivered and MobilePushRead take a parameter spelled saveTodatabase. The casing is inconsistent with the rest of the codebase, and the name reads wrong in IntelliSense and in the doc comments. The parameter should be renamed to saveToDatabase in both methods and in the comment that mentions it. This is part of a wider cleanup of misspelled identifiers. Behaviour and argument order must stay exactly as they are.

Both MobilePushDelivered and MobilePushRead take (requestId, anonymous, saveTodatabase, cancellationToken). On a failed post, each logs the exception and, only when saveTodatabase is true, tries to store the failed report. The comment in the catch block of MobilePushDelivered names the parameter with the same odd casing. Nothing is broken. The lowercase "d" is just a typo that sits alongside other misspellings being fixed at the same time, such as OnFogottenPassword, SaveAppSessinDataAfterLogin, Reachablity and _nativeVisiblity.

I'm renaming the parameter in both signatures, in both `if` checks, and in the comment, and touching nothing else. Positional callers are unaffected because the type and position don't change. The one real risk is C# named arguments: any caller that writes saveTodatabase: would stop compiling, so I need to search the project for that spelling before finishing. Callers probably pass the value positionally, but that still needs a look. The catch-and-save flow, the early return for an empty requestId, and the error logging stay untouched. A build is the main check. Beyond that, any existing test should still confirm that a failed post is stored only when the flag is true and skipped when it is false, for both methods.